In the test bootstrap, pressing play with no hearts opens NoHeartsPopup, but that popup's close button does not dismiss it. The harness is missing a service the popup depends on. Closing the popup should remove it from the screen, as it does in the real game.

This setup code builds a services object and fills it with components through Make.Object: LannodexSpineBuilder, TransactionalManager, CoroutineRunner and a ToolTipService with its prefab list. A RewardedVideoAttachment is not among them. The no-hearts popup probably looks up a RewardedVideoAttachment, maybe for a watch-video option. When none exists, the close handler likely fails, and the popup stays on screen. I need to check how the popup finds it.

I'll create the component with Make.Object, the same way as the other services. Its defaultParent also has to be set through Make.Set, as the ToolTipService's m_toolTipPrefabs field is, because the component probably reparents content and would break with a null parent. Pointing defaultParent at services.transform keeps it inside the harness. The test that taps play with no hearts should go on to click NoHeartsPopup(Clone)/closeButton and then check that NoHeartsPopup no longer appears in the screen dump.